The subject scenes' detail view wires its previous and next buttons differently from how the scene file wired them, and differently from the unread-only filter button next to them. Taps on all three should reach their handlers the same way the scene file did, consistent with other screens.

In Awake, SubjectSceneBase already routes the filter button's tap through WireTaps to "OnLargeButtonClick". But it hooks _prevButton and _nextButton by assigning their onClicked delegates to OnPrevButtonClick and OnNextButtonClick. The comment says the scene file wired all three buttons, so the delegate path is the odd one out. GiftCategorySelectWindow and RecentMailScene have the same pattern with _decideButton and _readAllButton, and they get the same fix.

I'll drop the delegate assignments and add both buttons to the existing WireTaps call after base.Awake. Their handler names go in the same positions as their game objects, since the two arrays are probably paired by index. A mismatch would send prev taps to next, or the filter action somewhere wrong. The names are resolved as strings, so OnPrevButtonClick and OnNextButtonClick must keep those exact names. Whether their current signature suits the tap dispatch still needs a look. A test should check that one tap on prev, next and the filter button each runs the right handler exactly once.